The test comments across the IncuCyte web and client test suites start with bare tags like "D24:", "D30:", "D27, D19:" or "J1 on…". These labels mean nothing to a reader who lacks whatever list they once pointed to, and they clutter the explanations. I want the tags gone so that each comment reads as a plain description of the behaviour its test checks.

In this web test class, four comments above the [Fact] methods open with tags: D24 on Valid_job_types_are_those_the_devices_licence_allows, D30 on Cal_test_image_is_loaded_from_the_device, "D27, D19" on Schedule_focus_offset_and_chip_size_come_from_the_device, and D18 on Custom_metric_is_saved_to_the_device_and_comes_back. The text after each tag already explains what the test pins down, for example that a Scratch Wound definition gets the licence message. That makes the tags redundant, and since nothing the team keeps defines them, they are noise. I could replace them with descriptive names or a link. However, the prose already says everything, so the simplest fix is to drop the tag and its colon, then capitalise the first word that is left ("Manage's Edit", "The viewer's", "The job types", "A custom metric"). I will leave the continuation lines and all test code as they are.

The same tags appear in the client tests. Some are mid-phrase, such as "D11 As Stored with a job open" and "J1 on a Scratch Wound job". Those need a small rewording so the sentence still reads well, for example "On a Scratch Wound job". One tag also sits inside an XML doc summary on AnalysisJobDetailsTests. I should search the whole solution for any remaining D- or J-number prefixes. Only comments change, so behaviour does not change and no new test is needed. A build and a run of the existing suites are enough to confirm nothing else was touched.